Nothing checks the entities context that is exported for a company's validation. We need a test that imports a company with one third party. It should confirm that the exported context holds both the company and that third party, because validation depends on that data being present.

The test class already covers caching of the validation context, but it never looks at what GetEntitiesContextData on ContamaticaBR writes for a company. The test will import fiscal data through ImportFiscalBR. That data comes from the existing FiscalData helper, given the class's nif plus an extra third-party NIF, "B44444444". The test then asks for the context of data.Empresa[0].Id with TerceroBR.TipoNombreTabla.empresa and writes it into a MemoryStream. The call has to return true.

Rather than matching raw XML text, I'll rewind the stream and load it into a DataSet with ReadXml. Then I compare the NIF column of the ENTIDAD table. Row order probably isn't guaranteed, so I sort the company's own NIF first and the rest after it, and compare the result to the expected pair. An exact comparison also catches duplicates or stray entities. Other test files may change alongside this one.